The view models do not agree on how they announce property changes. This screen's view model calls one helper name, and others use different names for the same job. The permission-level flags, the editing flag, the search text and the cost-centre selection and list all depend on these announcements to keep the screen's enabled and disabled state in step. I want every view model, this one included, to raise notifications through one shared, consistently named call. The timing, order and set of notified properties must stay exactly as they are, so no screen shows stale permission or selection state.

Every setter in this view model follows the same pattern. It returns early when the value is unchanged, stores the new value, and then raises notifications through RaisePropertyChanged. The level flags raise their derived properties before their own name. NivelCadastrar raises PermiteCadastrar and PermiteSalvar, then NivelCadastrar. NivelAlterar raises PermiteAlterarOuVisualizar, PermiteSalvar, then NivelAlterar. NivelVisualizar raises PermiteAlterarOuVisualizar. NivelExcluir raises PermiteExcluir. Editando re-raises PermiteSalvar because the save rule switches on it. ParametroBusca uses an ordinal string comparison. CentroCustoSelecionado and CentrosCusto use Object.Equals.

The trouble is naming drift. Here the helper is RaisePropertyChanged, while some sibling view models call NotifyPropertyChanged. Some of those pass nameof and some pass string literals. I still need to check whether these names all reach the same base implementation. Either way, a reader has to work out which helper a given view model uses, and that makes a shared approach harder to keep. The goal is for every view model to go through Lorlaren_NotifyPropertyChanged, so I'm switching this file over to it.

I'm keeping each call exactly where it is and only changing which method it calls. I considered collapsing the self-notifications into a caller-member-name overload, but that would alter the call shape and invite mistakes in the dependent-property notifications. Those have to name other properties explicitly. I also considered leaving RaisePropertyChanged in place as a thin alias. That would keep two names alive, which is the inconsistency I'm trying to remove. Keeping the nameof arguments means a renamed property still breaks the build instead of silently breaking a binding.

The edge cases are about preserving behaviour. The equality guards stay untouched, so setting the same value must still raise nothing. The order of dependent-then-self notifications must stay the same. PermiteSalvar has to keep being notified from NivelCadastrar, NivelAlterar and Editando, because it combines all three. The helper must accept an arbitrary property name, not just the caller's, or the dependent notifications would fail. I'll confirm that signature on whatever base these view models share.

Beyond this file, the same substitution goes into the other view models, including those currently using NotifyPropertyChanged with literals or nameof. I also need to look for any remaining RaisePropertyChanged calls in this file outside these setters, such as in commands or load methods. Any I miss would leave the file mixing both names, or fail to compile if the old helper is removed later. The XAML bindings shouldn't need changes, since the property names themselves are unchanged.

A test should subscribe to PropertyChanged on this view model and pin down a few things. Setting NivelCadastrar to a new value yields PermiteCadastrar, PermiteSalvar and NivelCadastrar, in that order. Setting it to the current value yields no events. Toggling Editando yields PermiteSalvar and Editando. NivelExcluir yields PermiteExcluir then NivelExcluir. Assigning an ordinally equal ParametroBusca produces nothing, while assigning a different CentroCustoSelecionado raises exactly its own name.